Many types and members in the physicschute code base carry numeric suffixes such as 035, 037, 038 and 039. Examples are the RealChute reader, the ground sleep and anchor helpers, the saved ground snapshot, wind slip, contact volume and the external fill override. The suffixes say nothing about what a type does, and the mix of numbers makes the code harder to read and search. They should go so that each type has a plain descriptive name. Behaviour and saved game data must stay exactly the same.

Right now the RealChute integration module refers to its helpers by suffixed names. These are RealChute039 with its nested Binding, Sample and Phase types and its static Seed and Direction helpers, plus GroundSleep039, GroundAnchor039 and SavedGround038. The solvers expose ExternalFill039 on both Cloth and DrogueSolver. The same pattern shows up in the plain chute module (WindSlip038, SavedGround038), in DrogueSolver (ILandedPose038, SectorFlow038, ContactEnvelope037) and in the tests (ContactVolume035). None of these numbers carries meaning for someone reading the code. They are just noise in every call site.

The fix is a pure rename. The RealChute reader becomes RealChuteReader, because "RealChute" alone would read as the native mod's own type and be confusing next to the native module it wraps. The other types keep their descriptive stem and drop the number: GroundSleep, GroundAnchor, SavedGround, WindSlip, ContactVolume, ContactEnvelope, SectorFlow, ILandedPose. The fill field becomes ExternalFill. I am not trying to change any signature, argument order or semantics. Every call in this file keeps the same arguments, and only the identifier changes. That covers the Seed call from Id, the Direction calls in Begin and in the per-canopy wind loop, the SavedGround Read and Write in Restore and Save, and the Phase.Stowed and Phase.Reefed comparisons.

I could add aliases or keep the old names as thin forwarding types. That would only keep the noise alive and give every helper two names. All users are inside this project and its test project, so a clean rename across every file is simpler and leaves nothing stale. The C# compiler will catch any reference I miss, because an unresolved type name fails the build.

The main edge case is persisted data. The config keys in the chute module are string constants, such as "awSettledPose038", "awGroundTime039" and "awGroundAnchor039". Those values must stay exactly as they are. Changing them would quietly drop saved ground snapshots and anchors from existing saves. The same care applies to whatever key prefixes the RealChute module uses for "time", "mesh" and similar values. I rename identifiers only and leave string literals untouched. I also must not let the rename alter Seed's inputs or output, since Save and Restore depend on the same id to match a stored mesh to its canopy.

Besides this file, the type declarations themselves need renaming. That means the RealChute reader and its nested types, the ground sleep and anchor classes, the saved ground codec, wind slip, the sector flow and contact envelope and volume classes, and the landed pose interface. Explicit interface implementations like ILandedPose.Velocities and ILandedPose.Settled in DrogueSolver, and probably the matching ones in Cloth, must follow the interface's new name. The ExternalFill field on both solvers changes with its readers. The test files need the same updates, for example the SavedGround record tests and the ContactVolume tests, and probably the RealChute binding tests, which I still need to look over. Any file names that embed the numbers probably deserve renaming too.

For verification, I rely on the existing tests rather than new behaviour tests. The SavedGround round trip must still restore the pose within tolerance, and damaged or mismatched records must still be rejected and leave the cloth unchanged. The ContactVolume segment and barrier-depth checks must still pass. The binding tests must still report "native RealChute module not found" for a part without the native module. If all of these pass unchanged apart from the renamed identifiers, the rename has not altered behaviour.